The LikeExtrusionPartGUID and MirrorExtrusionPartGUID foreign keys on this StructPart class point at STRUCT_ExtrusionParts in the Struct namespace, and on import they only fill lookup data. They should reference the StructPart extrusion parts type and be treated as required references during import, so a missing like or mirror part is not silently tolerated.

Right now both LikeExtrusionPartGUID and MirrorExtrusionPartGUID carry a ForeignKey attribute that names MideRo.DataLayer.Struct.STRUCT_ExtrusionParts and uses ImportBehavior.FillLookupData. The class itself lives in MideRo.DataLayer.StructPart, and the extrusion part type these GUIDs identify is meant to be the StructPart one. Pointing at the Struct type probably makes import resolve the reference against the wrong table. FillLookupData also suggests the referenced row is optional lookup information, when a like or mirror part is a real dependency. I want both properties to reference MideRo.DataLayer.StructPart.STRUCT_ExtrusionParts with ImportBehavior.Required.

I keep both attributes identical because the two properties describe the same relationship to the same table. I am not choosing NullIfMissing or SetNull. Those values would quietly drop the link, and then a mirrored part could lose its mirror without anyone noticing. One edge case still needs a look. Parts with no like or mirror part may hold Guid.Empty, and Required probably needs to accept that instead of failing the import. A test should import a part whose like or mirror GUID points at an existing StructPart extrusion part. It should also check what happens when that referenced part is absent.